The order search setup refers to a purchase-order-number search field that does not match what the business layer's order search field enum calls it, so this code no longer lines up with that enum. It should use the business layer's current name so the application layer builds again and the purchase-order search keeps its behaviour.

Today the code builds the list of active order search fields from the product search fields. If the supplier purchase-order field is among them, it appends OrderedProductId, even if that field is already present. The check uses BusinessLayer.Documents.Orders.OrderSearchField.SupPONo. That member probably no longer exists in the business layer enum, where the field now seems to be called PONumber. Related application-layer code is being brought in line with business-layer names in the same way, for example in ExternalPricingState and CompensationValidationFailure.

I will only point the Contains check at PONumber and update the comment to match. The logic stays the same, including the intended duplicate OrderedProductId entry, so I will not add deduplication. I still need to check whether any application-layer enum or mapping still exposes SupPONo, since it may need the same rename. A test should confirm that selecting PONumber adds OrderedProductId to the full-text search fields, and that leaving it unselected does not.